Every big heading that the UI helper builds makes a new bold font, and nothing ever disposes it. Windows that rebuild their content pile up GDI font handles over time. Headings should look exactly as they do now, but they should stop leaking font resources.

Today `Ui.Text` with `big` set builds a new `Font` for each label, using the message-box font family at size 11, bold. A WinForms label does not dispose a font that was assigned to it, so each such heading leaves a GDI handle behind until the finalizer runs. Pages that are rebuilt often, such as a settings window, probably make this worse.

I could have each caller dispose the font with its control. That spreads cleanup across every call site and is easy to forget. Since every heading uses the same family, size and style, one static readonly font built once is simpler, and it lives for the life of the process, which is fine. The one thing to watch is that nothing disposes a label's font when the label goes away. If any code did, the shared font would break. I should still check the other code for that. A test should confirm that two big labels get the same `Font` instance, and that it is still usable after one of those labels is disposed.